CameraManager keeps an `OnlyCullingBuilding` state that records whether occlusion is computed against buildings only, where battle is the exception. Nothing needs this state any longer. It should be dropped so the camera manager no longer carries or exposes dead occlusion state.

Right now CameraManager exposes a public `OnlyCullingBuilding` property with a private setter. It defaults to true and is documented as true while occlusion is computed against buildings only, and false in battle. Its only writer is `OcclusionOnlyCullingBuilding(bool onlyBuilding = true)`, which just copies the argument into it. Probably the readers of this property are being removed elsewhere, so the flag no longer drives anything.

I'll delete the property and its doc comment. I'll keep `OcclusionOnlyCullingBuilding` as an empty method rather than deleting it, because callers may still invoke it and I'd rather not touch them all now. The drawback is that the method becomes a silent no-op, which could mislead future readers.

Before this compiles, every reference to `CameraManager.OnlyCullingBuilding` has to go, so that still needs a project-wide search. After that I need to confirm that occlusion behaves the same in and out of battle without the flag.